Several player-facing flows in the idiom game have no test coverage, so regressions in them would go unnoticed. Returning to the main screen from a level should leave nothing stacked behind it: no lingering win or fail window and no leftover screens under the UI root besides the login root and the main screen. The fill-in-the-blank play screen should show the right goal icons, hide unused goal slots, and count moves and goals down as the player taps. Watching the energy video from an empty energy state should grant enough energy for one level start and close the video window.

The existing test for leaving the win screen checks that IdiomMain and Plot are present and that Plot gets the parameters 1, 1. It never checks that GameWin itself is gone, so a window left open on top would pass. I want to assert that it is null. I also want a broader check. I enter a level through the fail window's Exit, let the engine run 7 frames for loading, then open GameFail 1 and close it. After that, the direct children of UIRoot should be exactly LoginRoot followed by IdiomMain. Comparing the full ordered list of child names catches any stray screen, not only the ones I think to name. Enumerating a Transform's children needs Cast and Select, so I have to import System.Linq.

For the play screen I reuse the same entry path. The first goal icon's sprite should be Target_Brick_Red, and the third goal slot, Item2, should be hidden, which means this level has two goals. I drive one tap through Game3DTests.Tap(0, 0) and give it 3 frames. Then the step counter should read 19 and the two goal values should read 3 and 6. That pins both the move decrement and the goal bookkeeping through the displayed text, which is what the player actually sees.

For the energy video I set Model.Energy to 0, open VideoForItem with argument 2, and click the Video button. Energy should become 6 and CheckEnergyLack should report false. I assume 6 is the cost of one start, but that needs a check against the model. The window should also close. I check the energy right after the click without running the engine, because the reward appears to be granted synchronously. If that turns out not to hold, the test will need a few frames.